The client app tests can't find the notifier and main app assemblies. They still point at numbered folder prefixes ("008_", "004_") that the project directories no longer carry. The test paths need to match the current layout so the tests load the built DLLs and run again.

ClientAppTests holds two constants, Notifier and MainApp. They are relative paths to the Debug net48 builds of SomethingSpacialSpeakerNotifier.dll and SomethingSpacial.dll. Both start with a numbered folder, "008_SomethingSpacialSpeakerNotifier" and "004_SomethingSpacial". The project directories are probably being renamed to drop those numeric prefixes, so these paths would resolve to nothing. I'll strip the prefixes and keep the rest of each path the same, including bin/Debug/net48.

I'm not changing how the paths get resolved against a base directory. That logic probably lives in SiteFixture or the code that uses these constants, and I should check it in case it also assumes the prefixed names. Other test classes or build scripts may hard-code the old folder names too, so I need to search for "004_" and "008_". The check that matters is that these tests find and load both DLLs after a Debug build under the renamed folders.